In the serial/IMEI grid, the collect-goods status next to each serial is wrong. A serial that already has collect-goods entries can still show "Chưa chọn." or the wrong count. Deleting a serial's entries can also leave them in place. The collected-goods list needs to be matched against each serial by the field that actually holds the device's IMEI. Then the labels show the real count of chosen entries, and the deletion removes exactly that serial's entries. As it stands, staff can't trust whether goods were collected.

In this form, each DTO_Serial_Detail row gets its CollectGoodsString label from the entries in g_CGDetail that match its ItemCode_2 and Serial_2. The deletion handler removes every g_CGDetail entry for the selected row's Serial_2. Both the label lookups and the deletion test DTO_CollectGoodsDetail.Serial against the row's serial. Other forms that fill g_CGDetail are being moved to match on IMEI. One handler also relies on IMEI when it replaces earlier rows for a serial. So IMEI is probably the field that carries the device identifier, and Serial is probably not set the same way. If so, lookups against Serial miss real entries: serialled rows read "Chưa chọn." and deletions remove nothing.

My fix is to compare n.IMEI instead of n.Serial in all three places: the initial label pass, the refresh after fLoadDefaultCollectValue, and the delete filter. I'm not adding a fallback that checks either field. That would hide which field is authoritative, and it could double-match if the two fields ever disagree. The rest stays as it is. The ItemCode match is kept, the three-way label rule is unchanged (empty, "Chưa chọn.", or the count), and matches are still copied with ToArray before removal.

Edge cases: Equals is called on n.IMEI, so an entry with a null IMEI would throw. I still need to check whether every producer of DTO_CollectGoodsDetail sets it. A blank Serial_2 with no match should still produce an empty label. I'd also look for other readers of Serial on this DTO elsewhere in the project.

A test should set up entries whose IMEI equals a row's Serial_2 and check three things: the label shows the count, an unmatched row with a serial shows "Chưa chọn.", and deleting the row removes only the entries with that IMEI.